Strategy execution ids above int.MaxValue are getting corrupted when we send start/stop/pause actions to the SZ and SH exchange APIs. An id like 4294967297 arrives as 1, so the action can hit the wrong strategy or none at all. Ids need to reach the APIs unchanged.

In this file, the path that fills szRequest.strategyExecIds and shRequest.strategyExecIds from orignalExecIds casts each id with (int) before adding it. The fields are LongVector-typed in the model code, so the cast does nothing useful. It only truncates: anything past 32 bits wraps around, and 4294967297 becomes 1. The model class has the same narrowing in its static Action(type, configIds) and its single-run Action(saType), and its doc comments even describe the truncation. I'm fixing all of these together so no path still narrows.

The fix is to pass the long straight through. Checking the range and throwing would reject ids that are valid, and the vector already takes longs. I should confirm that orignalExecIds really is a long sequence here. If it is, dropping the cast compiles cleanly. The stale doc comments about the cast go away in the model file. A test should send an id of 4294967297 through both the SZ and SH branches and assert that the request carries 4294967297. It should also cover an ordinary small id and, probably, a negative one.